When an object holds a string or char value made only of whitespace, such as two spaces, a tab or a single space, that value does not survive an XML serialize/deserialize round trip. It should come back exactly as it was written, because silently losing data breaks callers that rely on the exact value.

CreateTextNode turns every value into a plain text node via ConvertValue. Whitespace-only text like "  " or "\t" is probably dropped or collapsed when the document is loaded back, so a string field, a string entry or a char such as ' ' reads back wrong or fails to convert. I could change the loader to preserve whitespace. But that would also keep the indentation whitespace between elements, and the node-reading code would then see extra text nodes. It is more contained to write only the affected values as CDATA sections. The rule is: nodeValue is non-empty and Trim() leaves nothing. Empty strings keep their current text-node path.

The reader must accept the new node type too. Where it checks XmlNodeType.Text before ConvertToValue, it should also accept XmlNodeType.CDATA; otherwise it throws the "Invalid XML node" SerializationException. The test should set StringValue to two spaces, an indexed slot to a tab and a char slot to a space, serialize and deserialize, and assert all three come back unchanged.